In SendCmd, the local that holds the single byte read back from the port after a command is sent is called "Lenght". That name is misspelled and wrong, because the value is the device's reply byte, not a length. Rename it so it reads as the reply, and keep the behaviour exactly the same.

SendCmd sets up STX and ETX, runs Do_XOR on the command, writes Mensaje to Port, and then reads one char into a local int named Lenght. If the read times out, the value falls back to 0. A value of 6 (ACK) sets envio to the success status and returns true. Anything else goes to the error path, which the comment says reports error code 89. The name Lenght suggests a byte count, which misleads anyone reading the ACK check. The rest of the method uses Spanish names (Mensaje, envio), so I am calling it Respuesta to match.

This is purely a rename of a local, so nothing outside the method can depend on it. The timeout catch, the comparison with 6, and the returned values stay as they are. If a test exists, it should confirm that an ACK byte still returns true and sets envio, and that a timeout or any other byte still returns false.